The object registry's public surface is wider than it needs to be. It exposes a comma-path lookup, a parent back-reference, an image index that duplicates the image, child lookup by name, and a public settings load. The public API should shrink to what callers actually need.

Today `ObjectInfo` carries both `ImageIndex` and `Image`, even though `Image` is derived from the index at registration. It has a `Parent` that only `AddItem` sets, and a public `FindItem`. `RegisteredObjects.Find` walks a comma path through `FindItem` and returns null on the first miss. None of this seems needed outside the registry. `GetPath` still needs `FindItem`, so I'll make it internal rather than delete it. `Parent` and `AddItem` can go, with the tree built by adding to `Items` directly. `ImageIndex` and `Find` go entirely. The settings `Load` becomes private. Other callers of these members probably exist, and each one still needs a look before I drop it.

The registration test currently relies on `Find("Tests,Group")`. I'll rewrite it to enumerate the whole tree through `Objects.EnumItems`. It should pin down two things. Registering `TestObject` twice yields exactly one node for that type. Some node named "Group" holds the returned `info`. The `Find("Tests,Nothing")` null check has no public equivalent left, so it goes.